Each test screen starts the program on a fresh database file in the temp folder, named GarveZo_ plus a new GUID. All screens also share one data folder, GarveZoData, under temp. Nothing is ever cleaned up. Every test run leaves database files and data folders behind in temp. Tests also share data state through the common folder, so one test's exports can leak into another. Each screen should get its own data folder that holds its database, and the folder and database should be removed when the test ends. A follow-up start within the same test must still find them before that.

Today the CScreen constructor builds sDbFile as a loose GarveZo_<guid>.db file directly in the temp path. It sets DataDir to a fixed GarveZoData folder under temp. Dispose only disposes the form; the database connection held by mdb stays open. Nothing deletes the database or the data folder. The "Again" path reuses a screen's database file after that screen is disposed, so I cannot delete files in Dispose itself.

My plan is to give each screen a directory, GarveZo_<guid>, with GarveZo.db inside it, and point DataDir at that directory. Database and data then live and die together. For cleanup I'll register each screen in a static list when it is constructed. An xunit BeforeAfterTestAttribute applied at assembly level runs After every test. It disposes all registered screens, clears the Sqlite connection pools, deletes each screen's directory recursively if it still exists, and empties the list. Clearing pools matters because pooled handles would otherwise keep the file locked or in use. I also need Dispose to close mdb, so the database object needs a Close method on its connection. Disposing twice must be harmless: the form check already guards IsDisposed. Closing an already closed SqliteConnection should probably be a no-op, but that is worth confirming. An "Again" screen built on an existing sDbFile shares the same directory, so the Exists check avoids a second delete throwing. The static list assumes tests in this assembly do not run their screens in parallel. That probably holds, since these are WinForms screens, but it's worth checking.

Other tests that relied on the old layout must follow. The hash export settings test builds a CInfoToken with Path.GetTempPath() as its data dir. It should use s.Token.sDataDir instead, so it stays inside the screen's folder. Its assertion on tbsHashExportDir should expect "Hash" under the database's directory rather than under GarveZoData.

Tests should pin down a few things. The default hash export directory is derived from the per-screen data folder. After a test finishes, no GarveZo_ directories from it remain in temp. A second start on a disposed screen's database within one test still works, because deletion waits until the test ends.